Submittal documents can be added through the repository, but there is no way to fetch a single one or to list the documents that belong to one submittal. Callers need both. Results must stay within the caller's organisation, and lists must page and keep the order in which documents were added.

Right now the submittal documents repository in Bralario.Data.Concrete only adds a SubmittalDocument to `_context.SubmittalDocuments`. Nothing reads them back. Every read has to be scoped by organisation, so I'm adding two reads, the same way the submittal shares repository does it. `GetById(organisationId, id)` filters on both OrganisationId and Id and uses FirstOrDefault, so a document from another organisation comes back as null, the same as a missing one. `GetPaged(organisationId, submittalId, criteria)` filters on organisation and SubmittalId, orders by Id, and hands the query to `ToPagingList` with a FilterCriteria.

I'm ordering by Id because that follows insertion order. It also gives paging a stable sort, since paging an unordered query in EF isn't reliable. I'm leaving out any search filter because FilterCriteria only drives paging here. The abstract interface probably needs these two signatures too, which I still need to check. Tests should pin down that another organisation's documents are excluded, that documents from other submittals are excluded, that an unknown id returns null, and that the list comes back in ascending Id order across pages.